The form-control classes reach the VML shape's client data through a member called `at`. From that name a reader cannot tell what it holds. The member carries the selector's cell-range source, selection indices, the stored selected index, scrollbar orientation and the current value. Code that reads or writes it should name it for what it is, so the form-control logic can be followed and maintained more easily.

Right now the selector control writes its input-range address to `Context.VmlShape.at.bx` and its stored index to `at.bp`. When the source is reset it clears `at.cl`. It also passes `at` into the `SelectorItemCollection<TItem>` constructor. Other controls go through the same member: orientation writes `at.ca`, and the scroll value writes `at.bt`. In every case `at` is the shape's client-info object, but the name hides that. I want to rename the member on the VML shape type to `ClientInfo` and update every access. A wrapper property would leave two names for one thing, so a true rename is cleaner.

The field names underneath (`bx`, `bp`, `cl`, `ca`, `bt`) keep their current names. That keeps this a pure rename with no change in behaviour. The values written stay the same: the A1 address with sheet or null, the index, the orientation flag, and the clamped value. Other form controls beyond these probably also reference `at`, so I need to search the whole project, including serialization code that reads or writes VML client data, and fix every use so the build passes. Existing tests that round-trip form controls should pass unchanged. They should confirm that the linked range, selected index, selection clearing, orientation and value still reach the VML client data and survive save and load.